Some lines in the Linux notification code run far past the width the rest of the codebase keeps to. The interface declaration of the D-Bus notify call and the place that calls it are each one very long line. The tray close decision has the same problem. These lines are hard to read and review side by side, so they should be wrapped to the usual width without any change in behaviour.

The `NotifyAsync` declaration on `INotificationBus` puts eight parameters on one line. The call to `_bus.NotifyAsync` packs in the app name, the id looked up in `_idByCollapseKey`, the icon, the title and body with empty-string fallbacks, the actions `["default", ""]`, the hints and the expire timeout. Nothing about this is broken. The lines are simply too wide to scan, and a long argument list on one line makes it easy to misread which value goes in which position. I plan to break the declaration after `body` and the call after `_appIcon`, with a continuation indent. The order of arguments and every expression stay exactly as they are. The `[DBusInterface("org.freedesktop.Notifications")]` attribute and the parameter names on the interface are untouched, so the D-Bus mapping should not change.

The same cleanup applies to the tray's `Decide` expression. I will split the nested conditional at the second `?` branch so the close case and the hide/minimize case read apart. This is purely layout, so no new test is needed. The existing tests on notification ids, collapse keys and `CloseAction` outcomes should still pass unchanged, and a build is enough to confirm that.